The hotkey overlay shows the wrong icon and hint when presets are cycled. It assumes that positions 1 to 24 in the equalizer drop-down are always built-in presets and that anything at or past 24 is a user preset. The drop-down actually lists the user's saved presets first, followed by Windows and the built-in presets. So once a user has saved presets, the overlay labels built-in presets as custom, and the reverse. The overlay should choose the built-in or custom icon and hint based on what the selected entry actually is, however many user presets exist.

Today GetImageById handles two cases with fixed numbers. For the equalizer toggle (id 9003) it checks whether EqualizerSelectedIndex is below 24 and, if so, builds the icon name from SelectedEqualizerName. Otherwise it uses the custom_preset icon. For a preset id, the range 1 to 24 counts as built-in and gets the default image name and the equalizer name as hint. Every other id falls to the custom branch. Those bounds only hold if built-in presets come first in the list. The drop-down model (DropDownItemsViewModel) puts the user's rows from the Equalizer table first and Windows plus the built-ins after them. Every saved preset therefore shifts the built-ins down the list.

I don't want to hard-code a new range. What really divides the list is the number of user presets, so I'll add a small IsBuiltInPreset(index) helper. It counts rows with DataAccess.GetDataByQuery<DropDownModel>("SELECT * FROM Equalizer") and treats any index at or above that count as built-in. If the query returns null, it falls back to zero, which means everything counts as built-in. That is right when there are no user presets. Both the 9003 branch and the preset branch will call the helper, and I'll update the doc comments to describe ids as drop-down positions. Windows now also counts as built-in, so it gets its own named icon. I should make sure an icon asset exists for its name. The query runs on every call, but hotkeys are rare, so caching isn't worth the risk of the count going stale.

Edge cases: the 9001 and 9002 checks come before the helper, so they are unaffected. A preset id of 0 with no user presets now counts as built-in, which it wasn't before. I still need to confirm that preset ids really are zero-based drop-down positions. Tests should cover zero user presets, several user presets with an index on each side of the boundary, and a null query result.